The more-tickets screen has small redundancies that clutter it. The price label is built by appending an empty string. The Back handler tests `userdata` against both `""` and `string.Empty`, which are the same value. The screen should behave exactly as it does now, but read cleanly.

In the setup loop, each `_Cost[i]` label is set to "$ " plus the pack's `_Cost` plus an empty string. That trailing `+""` changes nothing, because the concatenation already yields a string. In the Back branch, the condition is `userdata != ""` and also `userdata != string.Empty`. The two comparisons are identical, so one of them is enough. I keep the `string.Empty` form because the branch already clears `userdata` with `string.Empty`. I do not switch to `string.IsNullOrEmpty`. That would also change what happens when `userdata` is null, and this task is about tidying, not changing behaviour.

A null `userdata` still passes the check, and `LoadScreen` is still called with it, just as before. Whether that case can happen needs a separate look. A test should confirm two things. A pack costing 0.99 with 100 tickets still shows "$ 0.99" and "100 Tickets". Back with a non-empty `userdata` loads that screen and then clears `userdata`.